EmitLoot keeps a local list of every spawned loot GameObject. It is filled inside the spawn loop and, as far as this code goes, never read. That makes the coroutine look as if it tracks loot for cleanup when it does not. The unused bookkeeping should go, and emission and auto-destroy behaviour must stay exactly as they are.

In EmitLoot, each loot piece is instantiated, parented to this transform, zeroed, and then its gameObject is appended to lootObjs before the throw angle is picked. Nothing in the coroutine's lines reads that list back. Completion is counted through destroyedLoots, and the comment says autoDestroy waits for every piece in flight. The list is dead weight: one allocation per call, plus a misleading hint that the pieces are destroyed or iterated from it. I should search the rest of the method once more for any late use of lootObjs, such as a cleanup loop after the wait, before I delete both the declaration and the Add call.

I don't want to put the list to use by destroying from it. The pieces already handle their own lifecycle, and adding a second path could double-destroy objects. Behaviour should not change. A test can emit N loot with autoDestroy on and check that the callback fires per piece and that all N reach the destination.